When opening a USB device fails, or a later error forces the device to be closed, the error reported to DeviceError is always zero. The driver-open failure flag and other error bits get lost, so callers cannot tell why the device went away. Error handlers should receive the actual error flags that caused the close.

When the device handle is invalid, or the product ID is 0x8613 or 0x2235, the code sets bit 0x1 (OpenDriverError) in Device[DevNum].Error. It then calls CloseDevice and passes Device[DevNum].Error to DeviceError. The later path that checks for a nonzero Error does the same thing: close first, then report. The comment I'm adding assumes that CloseDevice clears Error. I should confirm that in CloseDevice itself. If it does, every one of these reports carries zero, and the flag set just beforehand never reaches the handler.

I don't want CloseDevice to stop clearing Error. Other callers probably rely on a clean state after a close. So in the two open-failure branches I'll set 0x1 after the close instead of before it. In the generic branch the error bits are already collected before the close, so I'll save them in a local, close, and then write them back. This leaves the device carrying its error until the next open, which I think is the point. I still need to check that OpenDevice resets Error at the start, or stale bits will leak into the next attempt.

A test should force each of the three paths and assert that DeviceError receives the expected nonzero value, for example 0x1 for the open failures.